A view collection faded to Alpha 0 is invisible but still catches taps. Buttons now react to real touches through their camera's ray, so a hidden collection's colliders can swallow a finger meant for what shows beneath it, or fire a button nobody can see. A hidden collection should take no taps, and its buttons should work again once it shows.

Today tkViewCollection only carries Alpha through to its elements. In LateUpdate it scales each sprite's colour and each text renderer's material colour by the collection's alpha, using the element's own alpha stored in ownAlphas. It never touches colliders, so at Alpha 0 everything stays hittable. That mattered little while buttons were pressed from code. Now tk2dBetterButton takes touches, and only the nearest collider along the camera's ray gets them. An invisible panel in front can block the real target or trigger its own hidden buttons.

I'll handle this in the same LateUpdate. That way children added later, and inactive ones, are covered the way alpha already is. When alpha is 0, I switch off every enabled collider under the collection and remember it in a list. When alpha rises above 0, I switch those back on and clear the list. Colliders that something else had already turned off never go into the list, so showing the collection doesn't wrongly enable them. Destroyed entries get a null check. A test should hide a collection and check that a tap reaches what lies behind it. It should show the collection again and check that its button fires, and that a collider disabled beforehand stays disabled.